Dragging with the Drag component moves the object the wrong distance, or not in step with the cursor. The mouse position is already in screen space but is treated as a world point and converted again. Dragging should follow the pointer exactly.

In OnMouseDown and OnMouseDrag, Drag builds a Vector2 from Input.mousePosition and passes it through Camera.main.WorldToScreenPoint. Input.mousePosition is already in screen pixels. Running it through a world-to-screen transform treats pixel values as world coordinates, so both prevMousePosition and the drag value come out scaled and offset by the camera's projection. The object therefore moves by the wrong amount. It could also break if Camera.main is missing or set up differently. The fix is to use the raw screen coordinates in both places. The offset is taken from the press and added to prevAnchoredPosition, so both values have to be in the same space.

I keep the existing design of measuring the offset from the press rather than from the last frame, because it stops rounding error from building up during a drag. I don't change it to ScreenToWorldPoint either: anchoredPosition is a UI coordinate, and that conversion would add a different mismatch. It is probably worth checking whether canvas scaling still calls for a scale factor. A test should press at one mouse position, move the mouse, and check that anchoredPosition changes by that pixel delta.